The master's session does not yet answer most of the bill jobs that tills send. Tills cannot list bills or open bills, look a bill up by number or by card, count bills, check whether a clerk has another suspended sale, or fetch backup bills. They also cannot remove, delete or clear bills, move a bill to another number, re-key a bill's GUID, change a bill's owner, clerk lock or a single column, or reset track locks. The master should answer each of these in the reply format the till already expects, so floor staff can find, move and close bills from any till.

At the moment the "Bills II" part of the session's job dispatcher has no cases, so none of these jobs gets a proper answer. cTrackingMaster's only where-clause finder is the private Find. It always adds "IsBackup=0", so backup rows cannot be reached through it. The class has no way to delete a row, and its one row format is ReplyString. I therefore need a public FindWhere that takes a raw where clause with @p0, @p1 … values, with Find kept as a thin wrapper over it. I also need a DeleteTrack that returns False and records the error on failure, and a TrackInfoReply that adds to the ReplyString fields the clerk who last used the bill, the clerk it is locked to, covers, suspended and training.

I put all the read-only jobs in one function, TrackQueryReply. GetTrackInfo and GetTrackListFromTrackCard arrive split by ASCII.US and the rest by commas, so the separator depends on the job. Every filter goes through parameters rather than being built into the SQL text. Float-in is written as "(@pN=0 OR Location=…)", so a false flag drops the location test. The number filter in TracksList and the bill-number filter in OpenTracksList work the same way, with 0 and -1 meaning any. The card lookup covers clerk, table and tab bills together, each with its own float-in flag, so a CASE on TrackType picks the right flag per row. TracksList and OpenTracksList answer with ReplyString rows. The info, card and backup jobs answer with TrackInfoReply rows.

Removal runs under m_TrackUpdateLock. Unless forced, a bill that another till holds is refused with "2". TrackInUse probably returns that till's number. A GUID the master no longer holds still answers "1", because deleting a missing row succeeds, and that is what a till cleaning up wants. OnTrackUpdate is raised after the lock is released. For SubTrackFinalized the GUID is the first field, and for RemoveTrack it is the second. Only a RemoveTrack whose removal returns "1" and whose log-off flag is set releases this till's clerk. DeleteTrack and ClearAllTracks force the removal. ClearAllTracks answers "0" if any one bill fails.

MoveTrack also runs under the lock and has fixed codes. "6" means the request does not have three fields, "5" no such bill, "4" the bill is held by another till, "3" the file cannot be read, "7" another bill with items already sits at the target number, "2" the new file cannot be written, and "1" a database error. A bill that is moved gets a fresh GUID, so any till keyed on the old one sees it as a different bill. The row is updated, HoldTrack gives it to this till and probably fills m_fs, the old file goes, and the reply mirrors OpenTrack's reply. The file itself is sent only when the till gives the go-ahead, which is why the sending sits in MoveTrackProc outside the lock.

EditTrack sets one column of a live bill. The column name comes from the till, so I read the field first and reject any name that is not one of the table's columns. A clerk number above -1 turns on the lock check. SetTrackOwner, EditClerkLock and EditTrackingRecord all go through it. ChangeTransactionGUID first takes in the new file after a "1" go-ahead, then updates GUID, type and number, and removes the old file only if the GUID actually changed. ResetTrackLocks releases every held bill or only this till's bills, or for ResetAllTrackLocksForTill the named till's bills. It replies with the master's clock or with "1". ResetTrackLocksForTrack uses the existing ReleaseTrackLock.

Tests should check that an empty master gives empty lists, a null backup collection, a count of 0 and no suspended sale. They should check that the list fields decode correctly, that float-in and the number filters narrow the results, that a card lookup finds a suspended clerk bill, that removal is refused for a bill another till holds, that each move code appears, and that a lock reset clears OnEcr.